Several test methods in HuntTests carry prefixes such as J8_, J9_ and J17_ in their names. The prefixes add noise to test output and tie each name to an unclear numbering scheme. The tests should have plain descriptive names, with their behaviour left as it is.

HuntTests has [Fact] methods named J8_Food, J8_FoodTicksKeepCarry, J9_Collecting and J17_Warden. The J-number prefix is unclear and carries no information about what a test checks. The rest of each name already says what it checks: the food magazine setup, food ticks keeping carry, gold collection, and the warden's CheckLicenseScript on "Eger". So I drop the prefix and keep only the descriptive part. The bodies stay the same. I prefer this to adding a trait or category, because the number would still live in the method name.

Other test files probably use the same prefixes and need the same rename. I'll look for any test filters, CI scripts or docs that select tests by these old names, since those would silently stop matching. The renamed methods in this class do not clash with each other. Nothing new needs testing: the suite should discover and run the same tests under their new names.